Button and back sounds are played by passing raw integers such as 0 and 1 to ConstInstance.PlaySound. Nobody can tell which sound a call means without looking up the sound list. The calls should name their sound so that intent is clear and mix-ups are easier to spot.

In GamePauseHandler the pause and resume handlers call ConstInstance.PlaySound(0) for the button click, and the quit path calls PlaySound(1). Only the trailing comments say what 0 means. The same pattern repeats in GameUnlockHandler, WeeklyBattleFieldMain and GameResultHandler. I could add a comment at each site or keep local constants per class, but that scatters the mapping further. A shared SoundIdx enum with Button and Back members keeps it in one place. Each call casts with (int)SoundIdx.Button or (int)SoundIdx.Back, so the PlaySound signature stays as it is.

The one thing that must hold is that Button has the value 0 and Back has the value 1, so every call still plays the same clip. I also need to check the other PlaySound call sites across the project for literals that belong in the enum. A check should confirm that pause and resume still play the click and that quit still plays the back sound.